The waypoint (point graph) components cannot be exercised outside the Unity editor. The console harness and the test suite only cover the grid, so nothing checks that the point graph finds the shorter of two routes or draws nothing when one-way edges make the goal unreachable. The node gizmos are not checked either. I want a way to build a small waypoint graph from plain text, with a position and outgoing edges per line. I want it runnable from the command line as `points WAYPOINTS START GOAL` and covered by tests, so that regressions in the search and in its drawing are caught.

Right now Program handles only the grid forms. Anything else falls through to a usage message that lists the two grid invocations and returns 2. The tests already drive the grid through Program helpers such as CallStart. The gizmo calls probably write text to standard output in this test build of UnityEngine, so capturing Console.Out lets me assert on what is drawn. I will build a factory next to the grid one in Program rather than in the test class. That way the new command-line mode and the tests share one parser. Each line holds x y z, parsed with the invariant culture, then the 0-based indices that its one-way edges lead to, split on any whitespace. Every node gets its own named GameObject. All node objects must exist before the edges are wired, because lines refer forward. While I am there I can import System.Globalization instead of spelling it out.

For the tests, I pick five waypoints so that 0 reaches 2 two ways: directly through 1, or around through 3 and 4. The path through 1 is clearly shorter. The route spheres should come out goal first: (8,0,0), (4,0,1), (0,0,0). Searching from 4 to 3 must draw nothing, because 4 leads only to 2 and 2 has no edges at all. For the node gizmos I use waypoint 1. It should draw a white wire sphere and then, per edge in order, a grey line and a small cube a quarter of the way toward the target. That test needs no CallStart.

The capture helper must restore the original writer in a finally block, or one failing assertion would swallow all later output. It should also split on the writer's own NewLine and drop empty entries. The usage text needs the new form added, and the points mode prints a header before each object's gizmos so the output can be read.